The hotspot menu test no longer presses the card's Stream button the way a user does. It fires a pointer-click event at the button object directly, so it bypasses what the camera shows and where the pointer lands. The test should instead click "Stream" through the session's normal command, as a user pointing at it would. That way it proves the visible button on the shown card actually starts streaming.

Right now the menu-card test ends with a helper, HotspotSession.Press, that builds a PointerEventData on EventSystem.current and runs ExecuteEvents.pointerClickHandler on the first child Button named "Stream". That skips the pointer ray, so a card that is out of view or covered would still "work". The obvious fix is h.Command("click Stream"), which goes through the pointer-and-click path with the camera. But the Lobby has its own menu cards, probably each with a Stream button. The host's Click picks the first visible label match. To make that reliable, the host now prefers the first match that has a screen point in view, and the card's Stream button gets a localizable label and the cards a smaller layout.

With that in place, I drop Press and the EventSystems using. I also tilt the head to "head 80 10", so the Lobby's own cards below are out of view and only the new menu card's Stream button is on screen. The test should pin that the command returns "clicked Stream", then that the app reaches "scene 30VideoScene" within 30 and that selectedSceneId is 3. The exact head angle is a judgement call worth checking if the card layout moves again.